The AST factory helpers are hard to read and maintain. Locals that hold events or fields are called `method`, and names like `flag`, `b1`/`b2`, `a1`/`a2`, `ce2` and `_type` say nothing about their role. Some locals are built and never used. Some casts repeat the type the value already has. Some temporaries exist only to be returned. I want these helpers, `AddOverload` in particular, to read clearly, with names that match what they hold and without dead code. The generated code must stay exactly the same.

The factory helpers work, but they are confusing to read. `Event` and `AddEventToType` build a `CodeMemberEvent` in a local called `method`, and `AddFieldToType` does the same with a `CodeMemberField`. Anyone skimming them would think a method is being made. `AddStatementToConstructors` and `AddStatementToDefaultDestructor` track whether a parameterless member already exists with a bool called `flag`. The worst is `AddOverload`. It takes the aspect type as `_type` and builds two parallel structures, one for add and one for remove, named `b1`/`b2`, `if1`/`if2` and `a1`/`a2`. The type test is `ce2`. You have to trace every use to know which half is which.

I want names that describe the role. The event locals become `memberEvent` and the field local becomes `field`. The flags become `hasDefaultConstructor` and `hasDefaultDestructor`. In `AddOverload` the parameter becomes `aspect`, the test becomes `type_test`, the blocks become `add_block` and `remove_block`, and the assignment statements become `add_stmt` and `remove_stmt`. Then the static branch reads as hooking into the aspect's constructors and destructor, and the instance branch as filling the per-type add and remove bodies. In `MakeJPFactory`, `parameter_name` actually holds the source file name, so it becomes `file_name`.

There is dead code to remove as well. `AddOverload` declares a `CodeIdentifierExpression` named `casted_obj` that is never read. The generated code still refers to `casted_obj` through string concatenation and probably through the variable declaration, not through that local. Inside the match loop an `adp` type reference to `Briraria.Runtime.ADP` is built and then ignored. The casts to `CodeTypeReference` on `clause.Args.Type` and `jpm.MatchParams[i].Type` look redundant, since the member access and `.BaseType`/`.ToString()` already rely on that type. I still need to confirm the declared property types so that dropping the cast compiles and binds the same way. The `CodeIfStatement` temporaries and the try and invocation temporaries that are returned at once can be inlined.

I am deliberately not changing behaviour. The same null-guard statement object stays added to both methods, and the one `vd` declaration stays shared by both blocks. The existing comments describe that sharing, and restructuring it belongs in a separate change. Evaluation order also stays the same. Inlining `new CodeIfStatement(...)` into `Statements.Add` builds and appends the statements in the same sequence as before.

Renaming `_type` to `aspect` changes a public method's parameter name. That only matters to callers using named arguments. I should search for any such callers, but positional calls are unaffected. The matching cleanup in the advice classes goes along with this one: the `tjp`/`expr`/`expr_stmt` temporaries get inlined there. The `CodeTryStatement` constructor argument renames and the enumerator rename in the visitor also belong to the same sweep. All of them should keep behaviour the same.

For verification, the meaningful check is that code generation for a representative set of aspects gives the same output as before. This should include a per-class join point with both static and instance matches, a catch clause with and without a type, and parameterized matches that go through `Type.GetType`. The output should match character for character. Beyond that, a clean compile with no new warnings confirms that the removed casts and locals were really redundant.